The advance booking rule and advance booking rule exception models expose DaysInAdvance, and the rule also exposes MaxAdvanceMinutesForLoyaltyMember, as nullable integers. Yet the repository always supplies a default when the database column is null: 0 for days and -1 for loyalty minutes. Callers therefore handle a null that never occurs. These properties should be plain integers that always hold a value, so consumers can rely on it without null checks. Mapping from the database should keep the same defaults.

In the two mapping methods that build an advance booking rule exception and an advance booking rule, DaysInAdvance and MaxAdvanceMinutesForLoyaltyMember are read with FieldValueNoNull and a default: 0 for AdvBookRuleExc_intDays and AdvBookRule_intDays, and -1 for AdvBookRule_intMaxAdditionalTimeMinutes. The result is then cast to int?. Since the default stands in for a database null, the mapped value is presumably never null. The nullable type only misleads callers into adding null checks or fallbacks. BookingStartTime has no default passed, so it stays DateTime? as it is.

The fix is to make these properties non-nullable int on the model classes and cast to int at the mapping sites. I am keeping FieldValueNoNull with the existing defaults rather than switching to FieldValue, because the defaults carry meaning. -1 probably signals "no extra loyalty time". Dropping the default would turn a database null into a cast failure. One thing still needs checking: what FieldValueNoNull returns for these columns. If the database hands back a different numeric type, such as a short or a long, the unboxing cast to int would throw. The casts to int? already imply it is an int, though.

Other parts of the project will need updating too. The model property declarations change type. Any consumer that uses .HasValue, .Value or ?? on these properties will stop compiling and needs simplifying. Serialized contracts may also change shape if they were emitting null. A test should map a row with null days and null max-minutes and check that the result is 0 and -1. It should also map a row with real values and check they come through unchanged.